When an event-bit handshake is sent without an event-ack address, the trace-logging check after the inner task returns reads `eventAck.Value` anyway. That can throw after the send has already completed. A missing ack should skip logging and never fail the call.

After the awaited task finishes, the method checks `Config.ScanEventAcksLog.Enable` and then `Config.ScanEventAcksLog.Addresses.Contains(eventAck.Value)`. Because `eventAck` is nullable (the call site already passes it through `ToAddress(eventAck)`), a caller that omits the ack with logging enabled gets an InvalidOperationException from `.Value`. That exception replaces a result that was otherwise valid. The condition that follows is only about logging, so a null ack should just mean no trace line. I'll add an `eventAck.HasValue` guard between the enable check and the `Contains` lookup. Short-circuiting keeps `.Value` from being evaluated. I prefer this to defaulting the address, because a default address could match a configured one and log when it shouldn't.

The sibling handshake code has the same class of problem, using `dataInputs!` and `eventAck.Value` in handshake status-change calls, and it needs the same check. A test should call with a null eventAck and `ScanEventAcksLog` enabled, and assert that the result comes back without an exception. A second test should confirm that a configured ack address still produces the trace.